The Line410 small-business-limit proration treats any fiscal year under 365 days as partial and scales it by days/365. It should only prorate years under 357 days (51 weeks), the same cut-off T2Line4 already uses. Years of 357 to 364 days then keep the full limit, so the two calculations stay consistent.

Right now the Line410 computation reads DaysinFY and sets partialYear when daysInFY is below 365. It then scales by Context.Divide(daysInFY, 365). A 52-week year of 364 days, or any year from 357 to 364 days, therefore gets a slightly reduced limit. T2Line4 treats those same years as full, and its summary comment even presents the differing cut-off as a contrast with Line410. The fix is to lower the threshold to fewer than 357 days so both use the same cut-off. I keep the 365 divisor here. Only T2Line4 switches to 366 on bFYisLeap, and nothing in this request asks to change that.

The Line410 comment needs the new cut-off and its 51-week meaning. The T2Line4 summary should say the cut-off matches Line410 while the leap divisor still differs. Tests should pin the boundary: 356 days is prorated, 357 and 364 days get the full amount, and 182 days still gives 249,315.